In the common event source editor, clearing the title after other input has enabled Save leaves the Save button enabled. Pressing Enter can then store a source with no title. Once the title is emptied, Save should turn off and Enter should store nothing, so untitled sources never reach the configuration database.

The editor's title box, tbTitle, is not wired to InputControlValueChanged. Other inputs probably go through that handler, which decides whether btnSave is enabled. Editing the title alone therefore never re-checks the form, and Save keeps whatever state the last other control left it in. The fix I prefer is to hook tbTitle's TextChanged to the same handler, so the existing validation runs on title edits. Adding a separate title-only check would put a second source of truth on the button. I still need to confirm that the handler's validation treats an empty title as invalid. I also need to check that the form's Enter handling goes through the disabled Save path rather than saving directly.

The test should open frmEditConfigCommon with a fresh CommonEventSourceConfig and set a title. That should enable Save. It then clears the title and expects Save to be disabled. Next it sends Enter through Form.ProcessDialogKey by reflection. Finally it asserts that the count from GetCommonEventSourceConfigs has not changed, since the real danger is a stored record, not just the button's state.